The board tests exercise AI-versus-AI play only at the default level, "aivsai". The medium and hard levels, "aivsaimed" and "aivsaihard", can break without anyone noticing. When the AI data for a chosen level cannot be loaded, we also need proof that the failure shows up in the log instead of passing silently. Both gaps need test coverage so regressions in AI setup surface early.

Right now AiVsAiPlaysToTheEndAndStartsAgain is a single Fact that opens "gameboard2" with defaultLevel set to "aivsai". It runs until the game has ended and nothing is animating, checks that the input manager is on WinInput or LossInput, then runs four more seconds and expects a fresh game that has not ended. The body already depends only on the level string, so I'll turn it into a Theory with InlineData for "aivsai", "aivsaimed" and "aivsaihard". That gives each level its own result without copying the body, and the 6000 run limit stays as it is.

For the missing-file case I'll add a separate Fact. It hooks Application.logMessageReceived with a handler that records the message text, and unhooks it in a finally so later tests are not affected. Inside, it calls Scenes.Globals(), then AppUi.StartAiVsAi with the bogus name "nosuch" and a SelectedExpansions with CoreSet on, opens "gameboard2" and runs five seconds. The assertion is that some logged line contains "Unable to load ai/nosuch_ai". I still need to check that the loader actually logs that exact text, because the assertion depends on it.